Starting the tutorial, or hosting a private match, can fail when no matchmaker has been started yet, for example when the player never pressed Battle. The match is then never created. The tutorial should also be recorded as a tutorial match, so later logic can tell it apart from ranked and campaign games.

Both private-match coroutines build a CreateMatchRequest with advertise set to false, yield one frame, and then call matchMaker.CreateMatch directly. The matchmaker is probably only started on the Battle path, in LobbyMainMenu.OnBattleClicked, and on the new ranked-hosting coroutine. So entering the tutorial or a campaign match first leaves matchMaker null. Calling CreateMatch on the null matchMaker then throws a NullReferenceException, which ends the coroutine before the loop waiting on _currentMatchID is ever reached. I'll use the same lazy guard those other paths use, starting the matchmaker right before CreateMatch when it's null. Starting it at manager startup would be an alternative, but it would run even when the player never goes online. Placing the guard after the yield also covers a teardown during that one frame.

SetupTutorialMatch should also set _matchType to MatchType.Tutorial, since the enum now separates ranked, campaign and tutorial games. The campaign and ranked entry points probably need a similar assignment, which I still need to check. A test should start the tutorial from a fresh launch and confirm that the match is created and _matchType is Tutorial.